Houses posted to sjz98 come out wrong. The building's total floor count shows the unit's own floor, and the community name and address can land in the floor row. The listing should show community, address and "floor/total floors" correctly, and a test should catch this.

Right now the poster sets both "flo" and "floors" from HouseFloor.ProFloor, so the building height is always just the unit's floor. FloorNum holds the total floor count and should feed "floors". In the form walk that matches rows by tag name, the "楼层" branch fills the first two inputs with CommName and Address, and the "地段" branch fills ProFloor. Those labels are swapped. Swapping the two conditions is simpler than swapping each branch body. I still need to check which poster that tag-name loop belongs to, and whether any other poster copies the same pattern.

The existing Sjz98 test only checks that the post goes through and gets stored, so both mistakes slip past it. I'll pass PostsAndStores an expected page text built from the house: CommName, a space, Address, then " 5/18层". That probably matches a fixture with floor 5 of 18. Using two different numbers in the fixture matters, because it pins that "floors" uses FloorNum and not ProFloor.